Two bugs in the PVP ranking panel. First, while a ranking category other than prize money is shown, the player's own entry is compared with their local tournament prize money, so the list can be corrected or reordered with the wrong value. Second, after connecting Facebook successfully, the Facebook ranking tab does not reload when that tab was already selected. The player's ranking should show correct values, and the Facebook ranking should appear right after login.

MyRankingRefresh walks CommonDataCenter.m_rankLists[currentIndex] looking for the entry whose userCode matches the current user. It then checks that entry's rankValue against golfTournament.prizeMoney, whatever currentRankSubType is. For any other subtype the rankValue measures something else, so the mismatch test fires falsely and the own entry is patched with prize money. The simplest fix is an early return when currentRankSubType is not Shared.RankSubType.PRIZE_MONEY. Adding the subtype check inside the loop would work too, but it would just run a loop that can do nothing for those subtypes. I also need to update the comment so it no longer says the comparison happens for other categories.

In the Facebook login success handler, the code calls OnClick_Facebook, which goes through KindTabClick. KindTabClick does nothing when index 3 is already current, so a user who logs in from the Facebook tab gets no refresh. I'll call SetButton(3) and GetRanking(false) directly rather than change KindTabClick. That click guard probably exists on purpose to stop refetching on repeated taps. A test should check that the ranking loads after login when the user starts on the Facebook tab and when they start on another tab, and that non-prize-money lists keep the server's values.